The cross-server guild manor screens show no guilds even when the server's answer lists some. The ranking and month lists, and the first- and second-round fight lists, stay empty, so the reward window has nothing to show. These lists should be filled from the server data.

UpdateGuildList calls GuildMonthList.EnsureCapacity and GuildList.EnsureCapacity, then runs Foreach over the list to SetData each entry with its rank. That only works if EnsureCapacity grows the list to the requested count of entries. These lists are probably List<T>. List<T> has its own instance EnsureCapacity, which only reserves storage, and C# prefers an instance method over an extension method with the same name. So the project's extension is probably never reached, Count stays at zero, and Foreach sets nothing. The same thing happens in UpdateFightList.

The fix is to call Extensions.EnsureCapacity as a static method with the list as its first argument. That forces our helper to run. Renaming the helper would touch every caller, so I am not doing that. Other call sites with the same pattern still need a look. A test should check that one guild with is_have_right set to 1 leads to a GuildList.Count of 1. Once that passes, the reward window and the quick entrance window no longer need to be excluded from the every-window test.